The lobby hero tests reach into game objects directly: they call ChangeHero on a blank deck slot and open the hero list through a named call. A player does neither. The tests should put a hero into the deck and open the list the way a player does, so they check the real UI path.

Right now OpenHeroList uses Program.Call("MainButtons", "ShowHeroes"). The deck-fill test then finds the first BattleDeckItem in the Blank state and calls ChangeHero(extra) on it. That skips the drag from the hero list onto the slot, so any bug in the drag handling would go unnoticed. The stage tests are being moved to the host's tap and drag commands through Program.Run. I am doing the same here: the list opens with Program.Run("MainButtons.ShowHeroes"), and the hero goes in with a host drag from DeckItem[3] onto BattleDeckItem[3].

Dragging by index is fragile. It only works if the card at index 3 of MyDeck's Items really is the extra hero. So before the drag I assert that MonoSingleton<MyDeck>.instance.Items[3].HeroData is the same object as extra. If the order ever changes, the test fails clearly instead of dragging the wrong hero. The checks that remain are that extra.IsBattleDeck() is true and that the count text changes from "Text_count: 3/4" to "4/4". I still need to confirm that the drag command resolves these indexed names the way I expect.